In JoinRoomScreen, the local callback used when a matching is cancelled is misspelled as "reutrnWithCloseCh". The name should be spelled correctly so the code reads clearly and is easier to search and maintain. Runtime behaviour should not change at all.

When the player was not kicked and did not quit, the method builds a local Action that returns to the previous screen with the "確認" button. Then, if App.core.currentMatchingVO is non-null, it closes the faye matching channel for that id and clears the VO. That same Action is passed to App.proxy.matchingProxy.Cancel, both as the success callback and, wrapped in a lambda that ignores its argument, as the failure callback. The only problem is the typo "reutrn" in the variable name, which makes the code harder to read and to grep.

The variable is local to this branch, so renaming it to returnWithCloseCh only touches its declaration and its two uses in the Cancel call. Nothing outside the method can refer to it. There is no behaviour to test. A successful compile is enough to confirm that every reference was renamed and none was missed.